Two things are wrong in cup play and in the game generally. First, a kick's strength ignores how hard the player swipes: a soft, short swipe should send the ball slower than a full one, and in the cup the soft kick should miss. Second, if a player backs out of a cup round during the short pause after a win and then starts again, the delayed win handling should not wreck the next round. The cup must stay on the round that follows, and the finished round must stay recorded.

Right now the cup player, the main player and the tutorial player all seem to kick at one fixed strength whatever the swipe. I want the swipe to scale the kick. The natural test is a comparison, not a fixed number: a soft "swipe 150 50 0.3" gives a lower velocity.x than the standard Kick. In the cup test the soft kick comes first and has to miss. Its ball is then cleared with "hit ground". After that the real Kick runs, and the existing streak checks still hold: timeScale stays 1 on the first kick. The same comparison belongs in the main player test and the tutorial test, so all three controllers follow one rule.

The second problem is the delay after a winning kick. A win probably schedules the round-complete handling to run later. If the player taps BackButton inside that window and then taps playNow, the handling still runs and ends or advances the new session. The fix should cancel or ignore the pending handling when the session is left. I'll pin it down by winning, leaving at 0.5s, replaying, and waiting past the delay. The test expects the "Cup" scene, a label of "CUP 1 ROUND 2", Cup1Round1Done equal to "done", and no script errors.